After a user logs out, the next startup should not act as if that user still has a PIN. If another PIN user remains, the user picker should appear. Once the last PIN user has logged out, the sign-in page should appear. Otherwise logged-out people, or everyone, end up stuck.

A log-out from the window keeps the user's settings record but clears its tokens and PIN through ClearToken. It saves the record without changing which user is current. Startup routing therefore probably still sees a current user, or a stored record, and may count it as a PIN user. It needs to decide from which records still hold a PIN. A logged-out record has none, so it should drop out. The current-settings pointer alone should not decide the page. The place where routing picks between SelectUserPage and AuthLoginPage still needs a look.

The test should cover both steps in one sequence. Save two permanent offline PIN users, "u2" and then "u1", so that u1 is current. Log out u1 and expect SelectUserPage, because u2 still has a PIN. Then log out u2 and expect AuthLoginPage, because no PIN users remain. The existing test for users without a PIN going to sign-in stays as it is.